After the player presses play on the Ready screen and the game starts loading, the Ready screen's play and back buttons still respond while the scene and bundles load. They should stop reacting once the game has begun starting, so a second press cannot interfere with the load.

The Ready screen block in the GUI code runs whenever _screenId is READY. It builds the play button rect and checks CustomInput.IsMouseDown against __backButtonRect and the play rect. The comment I'm adding explains the cause. While the scene loads and bundles are loaded, the flow goes through LOADING and then back to READY. StartGame has already set _isInputDisabled by then, but this block never checks that flag. So play and back can be hit again mid-load.

The smallest fix is to also require !_isInputDisabled on the READY branch. That reuses the flag StartGame already sets, and I don't need a new state. Other screens might deserve the same guard, but that still needs a look. I'm only changing READY here. One side effect is that the whole block is skipped while input is disabled, and that includes any drawing of the buttons inside it. I should check whether anything visual lives in there. A test should confirm that after StartGame disables input, clicks on the play and back rects do nothing while the screen is READY.